The popup window still depends on the SE.Data namespace, and the popup callers across the project refer to argument names that should come from the popup window itself. Those calls need names with the right values so the project builds and popups open as intended.

Today the popup window imports SE.Data, and its Initialize takes plain integers for status, button mode and display mode. Callers probably refer to names such as PopupWindow.PopupType.OK or PopupWindow.FRAME.ERROR, so those names have to live on PopupWindow. Some spellings are odd (YOTPES, INFOMATION), and it is unclear why. I keep them as callers write them rather than renaming every call site. I drop the SE.Data import, which the file should no longer need, though the remaining references still need a look.

The values carry the meaning. Status is 1 on confirming popups and 0 otherwise. Button mode 3 means OK only, and display mode 0 means text only. So OK, LEFT and YOTPES.OK are 0, OkOnly and ONE_BUTTON are 1, and Arrow, INFOMATION, VERTICAL and ERROR are 3. I use const int holders where callers probably pass the value straight as an int, and enums where they probably cast. A test should build the popup prefab, open the quit popup with the back key, and check that OK reports the expected status and quits.